Two model-tool tests each drive the upload screen by hand to open the model editor on an imported .obj and take its material settings panel. Afterwards each tears the editor's screens down again, and each does both jobs its own way. The teardown lists have drifted apart. The first test never destroys the hollow-out mask screen, and the second never destroys the material module screen, so either can leave a screen behind for later tests. I want one shared way to open and close the editor, so both tests clean up the same full set of screens and stay in step.

Both tests follow the same script today. Each records whether the UI manager's middle layer is active. Each fetches the upload button through ModelToolsTests.UploadButton, sets FileBrowser.NextPath to the written .obj and clicks the button. Each then waits with ProgramFixture.Frames until the MatSettingView controller has a view, and casts that view to MatSettingView. In the finally block each walks an array of UIType values, calls DestroyUI on every one, and then restores the middle layer's active state. The two arrays differ. The cube test's array has MaterialModuleView and lacks HollowOutMaskView, and the table test's array has HollowOutMaskView and lacks MaterialModuleView. Neither list looks deliberate; they probably drifted because each test was written separately.

I'll pull the opening into a static helper that takes the .obj path and returns the MatSettingView. It will do exactly the steps the tests do now: button, NextPath, click, a frame wait on the view, then the cast. The closing becomes a second helper that takes the remembered middle state. It destroys the union of both lists: MaterialModuleView, MatEditView, MatSettingView, ModelStyleEditView, ModelEditView, UploadModelView and HollowOutMaskView. Then it sets uiMiddle active to that state. Taking the union rather than either list means every test leaves nothing behind, whichever path it took through the editor. I'm assuming DestroyUI copes with a screen that was never opened; the cube test already destroys several screens it may not reach, so that seems to hold, but I should confirm it for MaterialModuleView in the table test and HollowOutMaskView in the cube test.

The table test needs more care. Its current wait combines two conditions: the settings view exists, and the personal asset's File.Guid is non-empty. After the change the view part lives inside the open helper, so the test keeps only the Guid wait. It does that wait after reading UploadModelManager.Instance.personalAssetDetail. The order changes a little: the test now reads personalAssetDetail after the view appears rather than right after the click. I need to check that this returns the same object and is not replaced between the click and the view appearing. The later lambdas read asset.Id and asset.File through that reference. The settings cast also moves up, from after the AddAsset wait to the open helper's return. The rest of the test then refers to it, so it must not go stale while the asset is being added. It is the same controller's view, so this should be fine as long as nothing rebuilds MatSettingView in between.

With the helpers in place, each test also drops its local for the middle GameObject and reads ui.uiMiddle.gameObject.activeSelf directly. That matters because the close helper fetches the UI manager itself.

I considered one parameterised open/close fixture shared as a class-level IDisposable. That would spread the state beyond these two tests and make a failing Assert.True in the open path harder to read. Plain static helpers called from inside the existing try/finally keep each test's failure point where it is.

No production code changes here. What the tests must still pin down is unchanged: the cube test asserts on ModelEditModel.Instance.selected, the table test on two grid children and the per-material colours, and both check that PlayerLoopHost.Exceptions grows by nothing. What I want from this change is that running either test leaves none of the seven editor screens alive and the middle layer as it was before. Running the two back to back in either order should be the proof.